The statistics views no longer build. This summary screen pulls in namespaces that do not resolve and sets its list type through an enum that the compiler cannot find. It should compile again and still open as a summary screen.

Right now `Init` calls `base.Init()` and then sets `this.ListFormType = eumListFormType.Count`. The comment says this marks the list as a summary screen for the base class. It then sets `xfComboBoxStatisticsType.Text` to "按单位统计" so that the first `FilterData` finds a matching case. The file also imports `MELVIMEX.CW.Models`, `MELVIMEX.BaseInfo.Models` and `MELVIMEX.Report.Models`, which probably no longer exist. Other views in the project assign `ListFormType` with an `(int)` cast, so the property is probably an int, and this un-cast enum assignment probably would not compile even if the enum resolved.

I plan to drop the dead usings and assign the literal 1, keeping the old enum name in a comment. I choose this over restoring the enum, because sibling views are being handled the same way. It only works if the base class treats 1 as the summary layout, so I still need to check how it reads `ListFormType`. A test should open this view and confirm it loads as a summary and is not empty on the first load.